Sprites have no way to hand back a movie clip definition they stop using. Definitions the file does not own are never released, while the file's own must stay cached for later sprites. Clips made in code need a sane default frame rate.

The static constructor of SWFFile is empty, so DefaultFrameTime probably stays at TimeSpan.Zero until something sets it. MovieClipDefinition.FrameRate falls back to that default when the definition has no file, as with EMPTY, or the file's FrameTime is not positive. A zero default would then give an infinite rate, so I set it to one thirtieth of a second. SWFFile also offers nothing a sprite can call when it drops a definition.

I am adding ReleaseMovieClip rather than reference counting. The rule is simple: a definition held in the file's definitions dictionary stays for the next sprite, and any other is disposed. When definitions is null, nothing is cached, so the definition is disposed. ContainsValue is a linear scan, which is acceptable on release. EMPTY is shared and lives in no file, so I still need to check that callers never pass it. A test should pin three things: releasing a file-owned definition leaves it usable, releasing a foreign one disposes it, and EMPTY reports 30 frames a second.